The MDI tab-handling code in the main form is hard to follow because of how its variables are named. In the method that activates a child, `obj` is the child's Form. In the method that adds a tab, `obj` is the plugin module, its form is `obja`, and the module of the page being replaced is `mem1`. The same short name means different kinds of object a few hundred lines apart. That makes the many `obj.Text` and `obj.Name` comparisons easy to misread. I'd like these locals to have clear, consistent names, with no change in behaviour.

The activation method starts by casting `child.Interface` to a Form and storing it in a local called `obj`. That local is then used in four near-identical blocks: the first-activation path and the already-active path, each with a cross-thread `Invoke` variant and a direct variant. It is also used in the later comparison against `activeForm.Text` and in the loop over `MdiManageTab.Controls`. The add-tab method takes a parameter also called `obj`, but there it is the `Module<IPlugin>`. It casts `obj.Interface` to a Form called `obja` and, when tabs are hidden, closes the first page's module through a local called `mem1`.

Nothing here is broken. The problem is that a reader going from one method to the other has to recheck what `obj` means every time. The add-tab method makes this worse by using `obj` and `obja` side by side, which differ by one letter but refer to different objects. The `mem1` name says nothing about its purpose, which is to hold the module already in the sole tab so it can be closed before a new one takes its place.

I'll call the Form local `form` in both methods, since that is exactly what it is and it doesn't clash with `activeForm`, `child` or `Select1`. `mem1` becomes `existing`, which says why it's there. I'm leaving the add-tab parameter `obj` alone. Renaming it would touch the `tp.Tag = obj` assignment and the `FormClosed` handler that calls `obj.Close()`, and it would change the name visible to any caller that uses named arguments. Once the Form is no longer `obja`, `obj` clearly means the module in that method, which is enough for now.

The duplicated invoke and direct blocks in the activation method are an obvious candidate for extracting a helper. I'm not doing that here, because it would change how the code is structured, not just what it's called. A pure rename should be verifiable at a glance, and mixing the two would make that harder.

The rename has a few places to watch. The anonymous delegates passed to `MethodInvoker` capture the local by name, so every reference inside those closures must change along with the outer ones, or the code won't compile. I also need to check that neither method already has a variable, field or parameter named `form` in an enclosing scope, because C# rejects a local that conflicts with one in an outer scope. A conflict with a field would compile but silently change which one is meant. The string comparisons stay exactly as they are: `form.Text` against `MdiManageTab.SelectedTab.Text` and `activeForm.Text`, and `form.Name` passed to `ContainsKey` and `SelectTab`. Only the receiver's name changes. The comments describing how pages copy the form's Name and Text remain accurate.

Since behaviour shouldn't change, the main check is that the project builds cleanly. After that, the tab flows should work as before:
- Opening a plugin adds a maximized, borderless child with its caption and icon on a tab.
- Selecting a tab activates the matching form and clears `TopMost` on the previously active form.
- With tabs hidden, a new plugin replaces the existing one only if its `Close()` succeeds.
- Closing a form through its own close button removes its tab and closes the module.

Any test around activation should compare the selected tab and the active MDI child before and after the rename.